The placement-construction helpers for double elements (ConstructElement, ConstructElementCopy, ConstructAt, ConstructAtMoved, Construct) and the similar inline copy earlier in the file are hard to read. Their locals are named p, p1 and flag, so it is not obvious that the pointer is the destination slot or that the boolean records whether the copy into it finished. The other element types' helpers are being given descriptive names in the same pass, and these should match so all construction helpers read alike. Behavior must stay exactly the same: the same copy and the same cleanup when a copy fails.

Each helper follows one pattern. It saves the destination pointer in a local and sets a boolean to false. Inside a try it copies *_Src or *_Val into the destination when the destination is not null, then sets the boolean to true. The finally block calls the paired delete on the saved pointer and the destination only if the boolean is still false, which means the copy threw. The logic is sound. The trouble is naming. The boolean is called flag, and the saved pointer is p in some helpers and p1 in others. In ConstructElementCopy and ConstructAt, p is a second alias of p1, so a reader has to trace assignments to see that both just hold the destination. The inline block near the top of the file already has a comment explaining what flag means, which is a sign the name itself does not say it.

The other element types' helpers are being renamed to a shared vocabulary: the saved destination becomes target and the boolean becomes constructed. I am applying the same names here rather than inventing new ones, so a reader who moves between the pair, backbone-data and double variants sees the same shape every time. I am keeping this to a pure rename. I am not merging the near-identical helpers into one generic routine, and I am not removing the redundant alias. Either would be a separate, riskier change. It would also break the visual match with the other files, where the extra place local is kept as well.

Concretely, flag becomes constructed everywhere, including its reads in the finally blocks. In ConstructElement, ConstructAtMoved and Construct, the single saved pointer p becomes target. In ConstructElementCopy and ConstructAt, p1 becomes target, and the secondary alias p stays p but is now initialized from target. The delete call arguments follow the new names, so each delete still receives the same two values as before. In the inline block around line 198, only the boolean is renamed, and its comment is updated to say "constructed stays false" instead of "The flag stays false". I am leaving p, p1 and p2 there alone, because that block's pointers come from address arithmetic rather than from a single destination parameter.

The edge cases to watch are purely mechanical. Every reference has to be updated consistently, so that no finally block tests an old name or a shadowed variable. The argument order of each delete must be unchanged: the saved pointer first, then the destination or the alias. The null-destination path still skips the copy and still sets constructed to true, so no delete happens in that case. The argument casts to void* stay as they are.

No behavior changes, so no new test is needed. Existing coverage should still pin down three things. A copy into a non-null slot stores the source value. A null destination does nothing and does not throw. When the copy throws, the paired delete runs exactly once with the original destination pointer and the exception propagates. If no test forces a throw during construction, one that checks the delete path in any one of these helpers would cover them all.